The logging calls in DocumentMasterModel still go through the old SolviLorEventViewer / SolviLorEvent logger. The rest of the codebase is moving to the GreenTech-branded event viewer. Error logging in BaseAmount and Clone should use the renamed logger so the project builds and logs consistently after the rebrand.

Today the catch blocks in DocumentMasterModel call SolviLorEventViewer.SolviLorEvent.Message. One is in the BaseAmount summation, which sums NetPrice; the other is in Clone, which serializes to JSON and deserializes back. The logger library is being renamed, so it now exposes GreenTechEventViewer with a GreenTechEvent type. Other repositories and helpers are switching the same way. Once the old namespace goes away, these fully qualified calls will stop compiling.

Since both calls here are fully qualified, I only need to swap the namespace and type name. The message text, EventLogEntryType.Error and the source argument stay as they are: Nothing in BaseAmount, the declaring type's full name in Clone. Other files that import the namespace need their Imports updated, and that is happening alongside. Some names, such as LanriDex.SolviLorDatabaseManagers, keep the old prefix and are not part of this rename. The check that matters is that the project compiles and that a forced failure in Clone still writes an error entry.